The client agreement store loses every saved agreement when its file holds two entries with the same provider and client, because the whole file then reads as empty. A write that is interrupted can also leave the file half-written. Loading should keep the valid entries, and saving should never leave a truncated file behind.

Right now the load path deserializes the list and calls ToDictionary with the key built by Key(ProviderId, ClientId) under ordinal comparison. A duplicate key makes ToDictionary throw. The catch around it then handles that, and the comment there says the whole file then reads as empty. One bad pair wipes out every agreement in memory, and the next Write probably persists that loss. I'll build the dictionary by hand and assign through the indexer, so a repeated key keeps the last entry with that key. I'm not going to use a dedup step that keeps the first entry. Last-wins is simple and predictable. The exception path stays for genuinely corrupt JSON.

Write currently calls File.WriteAllText straight onto _path, so a crash partway through leaves a truncated file, and the next load reads that as empty too. I'll write the serialized list to a temp file beside the target, named _path plus ".tmp", then File.Move it over the target with overwrite. Keeping the temp file in the same directory keeps the move a rename. A leftover .tmp from an earlier crash just gets overwritten on the next save. Tests should load a file that has duplicate keys and assert that the other entries survive and the last duplicate wins. They should also assert that no .tmp file remains after a save.